Loading mailboxes into the selection list adds the same mailbox more than once. The list can show duplicate rows, and the department lists kept alongside it grow with every load, even when nothing new appears. This happens both when loading admin mailboxes and in the second loading path. The list should show each display-name/department pair only once, and the parallel department lists should stay in step with the rows actually shown.

Both loading paths build a fresh ListViewItem, set its Text and one subitem, and then guard the insert with `mailsToSelect.Items.Contains(listViewItem)`. That check compares by reference. A newly built item is never already in the collection, so the guard is always true and duplicate rows get added. Worse, `strDepartments` and `strDept` are appended before the guard runs, so they grow on every pass no matter what. They then no longer line up one-to-one with the list rows, and any code that indexes them in parallel with the list probably picks the wrong department.

I'll swap the reference check for a value comparison. Using LINQ over `Items.Cast<ListViewItem>()`, I match on Text and `SubItems[1].Text`. That needs a `System.Linq` import. I'll also move the two list appends inside the `if`, so they happen only when a row is really inserted. Overriding equality on ListViewItem isn't practical, and comparing on display name alone would wrongly merge entries that share a name but belong to different departments. The lookup is linear per insert, which is fine for mailbox counts. `SubItems[1]` assumes every existing row has a subitem. Both paths add one before inserting, but rows added elsewhere still need a look. A test should load the same source twice and check that the item count and both list counts stay the same, and that every row's index still matches the parallel lists.